The method that finds which rack holds a given slot stores its LINQ result in a temporary local, areaViewModel, and then returns that local right away. The extra variable adds nothing. Return the query result directly so the method reads more cleanly, with the lookup behaving exactly as before.

Right now the method builds an anonymous pair for each rack in Racks: the rack and the flattened list of all its slots at every depth from GetAllSlotViewModel(rackArea.Slots). It keeps the pairs whose slot list contains slotArea and takes the first rack, or null if none match. The result goes into areaViewModel, which is returned on the next line. That local has no other use, so it is just noise. I'll fold the assignment into the return statement and leave the query itself alone.

I'm deliberately not reworking the query, for example swapping it for FirstOrDefault with a predicate or caching the flattened slots. That would go beyond a readability cleanup and could change evaluation subtly. The comment above still describes the behaviour correctly, so it stays, and nothing else needs to change. Sub slots still map to the rack holding their root slot, and null still comes back when no rack matches. Any existing test of this lookup should pass unchanged.